Every test run leaves a stray preferences file in the system temp directory for each test harness created with the default prefs path, and these pile up over time. Test runs should clean up their own preference files when the process ends, without leaving litter behind.

Right now the Play constructor, when no prefs path is passed, builds a unique file name directly in Path.GetTempPath() using a GUID, points UNITY_PLAYERPREFS at it, and nothing ever removes it. Each Play instance therefore leaves a file behind. Deleting each file per instance would need Play to be disposable and every test to dispose it, which the class doesn't currently support. Instead I'll group the generated files under one per-process directory, named with Environment.ProcessId so parallel test processes don't collide. A static constructor hooks AppDomain.CurrentDomain.ProcessExit and recursively deletes that directory once.

Callers who pass an explicit prefs path are unaffected; their files live wherever they chose and aren't touched by the cleanup. The directory is created eagerly in a static field initializer, so it exists before any Play is built. A check worth making is that after the process exits the folder is gone, and that each default Play still gets a distinct file inside it.